Each test class hand-resets a list of the game's statics, such as GameManager.joinedroom, map profiles and vehicle type, so a test starts as a started game would. The lists drift apart and miss fields. Every test should begin from the statics a new process has, without per-class upkeep.

Right now PlayTests, GameServerTests, EditorTests and ClanTests each pass false to the Harness base constructor. Each then sets its own chosen statics: GameManager.joinedroom, pioCurrentRoomConnection, allowedToSpawn, lastSpawnTime, VehicleManager.currentVehicleType, in some classes yourPing, and clearing MapManager.mapProfiles and mapProfileList. After that each calls Scene.Build and Engine.Frames(2) itself. SettingsTests does the same for quality settings by reflection. The lists differ from class to class. Any static one of them leaves out carries over from an earlier test, which makes results depend on test order.

I want the harness to take a snapshot of every non-literal static in the game's assembly once. At the start of each test it should restore those values, and it should also restore the contents of arrays, dictionaries and lists, including readonly ones it cannot reassign. Once that exists, the hand-written resets can go. PlayTests no longer needs its own constructor, because the default Harness(true) already builds the scene and runs two frames. What I still need to check: a test that passes whether or not another class's test ran before it, and a check that a mutated map-profile collection comes back empty.